ML-Soft's main window has no page for entering offers (Angebote) quickly. Users need an "Angebot Schnellerfassung" page where they can pick a customer and enter an offer line by line. From there they should be able to save it and preview or print it.

The main window fills _AktuelleControls with one control per MLSoftControl enum value. Today that covers addresses, inventory lists, the stock list and NegativBestandNull, and Adressen starts as the active page. There is no entry for offers, so the quick-entry offer control in DAL.Auftrag.Forms cannot be reached from the window. The fix is to follow the existing pattern rather than open the control some other way. I add an AngebotSchnellerfassung value at the end of the enum, which needs a comma after NegativBestandNull. Then I register a new AngebotSchnellerfassungControl built with _FirmenDaten, and add the using for DAL.Auftrag.Forms.

The page title the tests select is "Angebot Schnellerfassung". How the enum value maps to that page label probably lives elsewhere and still needs a look. The offer control itself, its line editor and the Versandart, Lieferbedingung and Zahlungsbedingung lists change alongside this. A test should open the page and enter customer 1000 with two article lines and a text block. It should then check that one offer is saved, with 50,00 net, 10,00 VAT and 60,00 gross, and that the preview contains those lines.